When a punch connects and the right-hit button glows, the hit sound replays on every frame the condition holds, so it stutters instead of playing once. It should play a single time when the glow appears. A held or repeated hit should not retrigger it while the glow stays on.

In the update, the branch that checks for a punch in progress with an enemy hit on either side sets guiTexture.texture to fadeGlow and calls AudioControllingScript.audioControlling.ControllingAudio(4). Both run on every frame the condition holds, and the comment above the branch even says so. Because the condition usually lasts several frames, the sound is requested over and over.

The cheapest edge detector is already there: the texture itself. Before assigning fadeGlow, I check whether the texture is already fadeGlow and only play the sound if it is not. Then I assign. A separate bool would work too, but it would duplicate state that the texture already holds. The sound should play again once the texture switches to something else in the other branches. I also update the comment. The test should tap the punch button again while the glow is still up and assert that exactly one buttonClick sound is seen, not just that one exists.